In the PDF watermark test, the assertion on where the seal lands on page 2 calls `doc.GetPage(2).GetImages().Single()` twice on one long line. That makes it hard to read and fetches the page images twice. I want the same check stated clearly, with the image bounds looked up only once.

Right now the test opens the output PDF with PdfPig inside a using statement and asserts that the seal's Left and Top equal 10 and 842 minus 100. Both values come from separate chains of GetPage(2).GetImages().Single().Bounds. Each chain re-enumerates the page's images, and the tuple expression is long enough that the intent gets lost. The comment above it explains that left is the corner's x and top is measured from the page top, so the assertion should read as plainly as that comment.

I'll turn the using statement into a braced block, read the Bounds into a local once, and compare the tuple built from bounds.Left and bounds.Top. The expected values and Single() stay as they are, so the test still fails if page 2 has zero or several images. The surrounding assertions and the SpirePdfOper calls need no change. The behavior being pinned down is the same seal position, just expressed more directly.